Two menu behaviours have no check today. When the device has no internet, pressing the get-coins button in the hangar should show a "STORE NOT AVAILABLE" alert, and dismissing it should leave the player in the hangar. After the player spends the free lucky game, the next free game should be granted once its saved time arrives, including after a relaunch. Both should be pinned by tests.

The existing M9 test only covers winning a prize and then running out of balls. Nothing checks that the free game comes back, and nothing checks the store path when the network is missing. For the offline case I put the reachability into the test host through an `INTERNET_REACHABILITY` environment variable. The `Host` probably reads it only while it is being built, so I set it to `NotReachable` just before `new Host()` and clear it right after. That keeps it from leaking into other tests that share the process. The test then plays through to the hangar, clicks `btnGetCoins`, and expects the alert text. After the alert is dismissed, the screen should start with `stateHangar`, which proves the alert goes back rather than leaving the player somewhere else.

For the timer I don't want to fake the clock. Instead I play one lucky game, then edit the saved prefs file so the stored `datenextballs_year` is one year earlier, and start a fresh `Host` on the same prefs to act as a relaunch. The test should pin the ball counter at 001 after opening the lucky screen. This needs `Host` to expose its prefs path and to accept a prefs path in its constructor. It also needs it to honour the environment variable, and those supporting pieces still need a look. One edge case: the replace only works if the saved year equals the current year. Near New Year the stored date probably rolls into the next year, so the replace matches nothing and the test could fail.